Several state checks in the game-flow manager wrap every state in an explicit string cast when calling EqualsAny, for example in IsCurrentStateInShow, IsCurrentStateBeforeWorldTourMap, IsInSpecialDestination and the tutorial, puzzle-share and account-switch check before WorldTourMenuManager.Cleanup. Nearby checks such as IsInTournamentMenu compare CurrentState to a state directly, so the style is inconsistent and the casts make these lines long and noisy. I want these checks to read the same way as the direct comparisons, with no change in which states they match or in when full cleanup runs.

Today these properties and the cleanup call pass each States member through a (string) cast before handing it to CurrentState.EqualsAny or nextState.EqualsAny. Elsewhere in the same class, CurrentState is compared with == against States.WorldTourLeaderboardsMenu and States.TournamentMenu with no cast at all. That tells me the state values already convert to the type of CurrentState, so the casts are most likely redundant and only add clutter. The three states that make WorldTourMenuManager.Cleanup skip full cleanup are the easiest to misread in that form.

I am going to remove the casts and pass the States members straight to EqualsAny, keeping every argument list and order exactly as it is. I considered adding a dedicated EqualsAny overload that takes States, but nothing here needs new API. If the calls compile without the cast, the same conversion the == comparisons already rely on is in play. I still need to confirm how EqualsAny is declared. If it is generic over a params array, type inference has to settle on string rather than fail or pick a different type. If it has more than one overload, removing the cast must not route the calls to a different one with other equality semantics. If either problem shows up, I will keep the casts rather than change behaviour.

No other files need to change, because the set of matched states stays the same. A test should pin down that IsCurrentStateInShow is true for each of its six listed states and false for something like Launching. It should check that IsInSpecialDestination covers both the menu and the show states. It should also confirm that WorldTourMenuManager.Cleanup gets false for TutorialShow, PuzzleShareShow and BeginAccountSwitch, and true for any other next state.